The ValveType values in the relief valve documentation are wrong. The docs say 0 means internal and 1 means exit to atmosphere. The code tests internal relief valves as 1. Anyone reading or setting ValveType from these comments picks the wrong kind. The docs and the enum should match how the code treats each value.

The summary on ReliefValve describes ValveType as 0 internal, 1 exit to atmosphere, and 2 exit to back pressure. ReliefValveData.ValveTypeEnum declares InternalReliefValve = 0. But JctIsInternalReliefValveCvVariableOpen treats 1 as the internal kind. So a valve stored with 0 is probably never seen as internal, and the comment sends readers to the wrong number.

I am going to correct the value mapping rather than change what the checking code tests. Moving InternalReliefValve to 1 makes the enum agree with that test. I will also rewrite the ReliefValve summary to 1 internal, 2 exit to back pressure (BackPressure), and 3 discharge against P_Exit. There is no longer an "atmosphere" case at 1. Other places that compare ValveType against the enum or against literal 0 still need a look, and so do any data readers that assume 0-based values. A test should check that a relief valve with ValveType 1 is treated as internal, and that 2 and 3 are not.